The city model's public members have names that don't match what they hold. Tickets are called Capacity and are added with AddReserve. Rubies are StorageCapacity and AddStorage. The potion being brewed is Transport. Fairies are Policies, explorers are Districts, zones are Environment, explorations are Disasters, achievements are Budget and pushcats are Roads. The related events have the same mismatch. Tests and UI code that read these members are hard to follow and easy to get wrong. I want the model's fields, properties, methods and events renamed to the game's own terms, with behaviour and save format unchanged. The tests should then read in those terms.

The model exposes game concepts under names that describe something else. A test that buys a costume calls AddReserve and AddStorage and then checks Capacity and StorageCapacity, even though the comments talk about tickets and rubies. The potion flow goes through city.Transport. Exploring means calling city.Disasters.Plant on a slot from city.Environment with an explorer from city.Districts. Fairy selection goes through city.Policies, achievements through city.Budget and pushcat summoning through city.Roads. The test method names, such as ExplorationsPayAndRewardOnceRipe and PushcatsAreSummonedWithinTheLimit, already use the real vocabulary. Only the member names disagree.

This is purely a naming problem, so I'll rename rather than add aliases. Keeping the old names as forwarding properties next to new ones would leave two ways to reach each collection, and the confusion would stay. In the model I rename the backing fields to match: transport becomes currentPotion, and roads, policies, districts, environment, disasters and budget become pushcats, fairies, explorers, zones, explorations and achievements. I also rename the public surface: Tickets, Rubies, CurrentPotion, AddTickets, AddRubies, Fairies, Explorers, Zones, Explorations, Achievements and Pushcats. The events change too. CapacityIncreased/Decreased becomes TicketsIncreased/Decreased, StorageIncreased/Decreased becomes RubiesIncreased/Decreased, and TransportChanged becomes CurrentPotionChanged. Any UI code subscribing to those events must be updated in the same pass or it won't compile.

The part that needs care is serialization. The load path reads currentPotion, pushcats, fairies, explorers and so on in a fixed order with version-tiered constructors. Only the identifiers change, not the order or the types, so existing saves keep loading. I'll check the matching save path gets the same treatment. The old-format load test still expects old.Tickets to come back as 3, which pins down that the renamed property reads the same stored value.

Other callers also need updating. The UI-driven tests use AddStorage, Disasters.FindBySoil and Transport in their potion loops, and the costume purchase flow uses AddReserve. All of these move to the new names. The GUI components that display tickets, rubies, explorations and pushcats probably read these members or listen to the renamed events, and I still need to go through them. Any reflection or string-based lookup of member names would slip past the compiler, so I'll search for the old names as strings as well.

Some collection types keep names that don't fit either. Explorations are still a CropCollection with Plant, Harvest and a Ripened event, pushcats still live in a GameLimits, and achievements in an IngredientCollection. Renaming those types is a separate, larger step, so I'll leave them for now. The model-level names are what callers touch most.

For tests, the existing model tests already cover every renamed member. The save/load round trip compares Tickets, Rubies, CurrentPotion, Fairies, Explorers, Explorations, Achievements and Pushcats before and after loading, and the backup save drops the potion. Running them under the new names with unchanged expected values confirms the rename is behaviour-neutral. That includes 20 - 5 * MaxPushcats tickets left after summoning and 5 rubies plus 1 ticket from the first achievement.